The custom text field control in BrasaRex.Views.Custom has several crash and display problems. Clearing ValidationContext to null throws. The expiration-date check throws on input with no slash instead of rejecting it. The MM/YY reformatting only works when MaxLength leaves exactly four digits and breaks for other lengths. Setting the control's text from code leaves the placeholder sitting over the value. Null should be tolerated, bad dates should simply be invalid, formatting should work for other lengths, and programmatic text should move the placeholder aside.

There are several separate failures. When ValidationContext changes, the property-changed handler throws for any value that is not a ValidatableObject, and that includes null. Bindings often pass through null during teardown or rebinding, so I make null an early return and keep the exception for wrong, non-null types. IsValidExpiration splits on "/" and reads month[1] without checking the length. Input with no slash therefore throws IndexOutOfRangeException. A length check that returns false is the right behaviour for a validator, and it avoids wrapping the method in try/catch.

For the date reformatting, the handler only acts when result.Length equals MaxLength - 1. It then takes Substring(2, 2), which hard-codes a two-character second part and needs at least four digits. Taking everything from index 2 lets a four-digit year or another length work. The only requirement left is that MaxLength - 1 is at least 2, and I'll update the comment to say so. The re-entrant TextChanged pass still converges, because it strips the slash and produces the same string again. I should confirm that with a longer MaxLength.

The text property's changed callback writes textField.Text directly and never moves the placeholder. A value set from a binding then sits underneath the placeholder label. When the new text is non-empty and placeHolder.TranslationY is still 0, I call HidePlaceHolder with animation off. Checking TranslationY keeps it from firing again when the placeholder is already lifted. Tests should cover these cases. Setting ValidationContext to null should not throw. "1225" without a slash should be invalid, not a crash. Formatting should work with MaxLength 7. Binding non-empty text should shift the placeholder.